Several test classes each keep their own private helper that waits until the client has received the first entity of a given kind. The copies disagree. One also requires the entity to be a world entity and waits 10 seconds. Another accepts any match and uses the default wait. A third takes no predicate and does not check that the object is still alive. Tests therefore behave slightly differently depending on which file they live in. I want one shared way for any test to wait for a live entity, optionally matching a predicate, so these tests behave consistently.

In this test file, the private Entity<T>(client, which) helper runs the client until `EntityCollections.Entities.OfType<T>()` yields an item that is alive (`x &&`), is a world entity, and satisfies the optional predicate. It passes a 10-second limit to RunUntil and asserts with `client.Log`. Other test files carry near-duplicates. The shop/ATM one has no liveness or world-entity check and no explicit limit. The one in WorldTestCommands takes no predicate and calls `First()` after the wait rather than returning the found item.

I am moving this onto GameClient as an instance method, `Entity<T>(Func<T, bool> which = null)`. It sits naturally next to RunUntil and Log, so callers write `client.Entity<ShFire>()`. The shared version keeps the liveness check and the optional predicate but leaves out `isWorldEntity`. Some callers want any entity of a kind, while an item lookup wants the one lying in the world rather than one in an inventory. Baking the filter in would be wrong for those callers. It also drops the explicit 10 and uses RunUntil's default limit. I still need to confirm that default is long enough for these waits.

That shifts behaviour here. Collect now has to say `x.isWorldEntity && x.index == index` itself, so it does not pick up a copy already held. The fire, vault, AP mine and territory lookups lose the world-entity filter. That is probably harmless, since those kinds are placed in the world rather than carried, but I should check each one. GameClient needs `System.Linq`, `LanvaTor.Collections` and `Xunit` imports. Every call site across the test files switches to the method form, and the private copies go. GameClient's own private Field reflection helper is also dropped: its callers use `ClientDriver.Field` instead, which I need to make sure is accessible from GameClient.

No new test is needed. The existing fire, vault, mine, territory, shop, ATM, transport and apartment tests exercise the helper. They should pass unchanged, especially Collect, which must still find the world copy of the item.